The generated Ebx SDK classes put explicit casts on every literal in their metadata attributes, such as (ushort)53, (byte)4 and (ushort)0. This clutters thousands of lines and makes them harder to read and diff. The attribute arguments should be plain literals, and the metadata values and behaviour must not change.

Today each class carries an EbxClassMetaAttribute with cast arguments such as (ushort)53, (byte)4, (ushort)16, and each field carries an EbxFieldMeta whose first and last arguments are cast to ushort. BlazeServerBackendData is one example, and the pattern repeats across the other Ebx classes. The casts add nothing. In C#, a constant int literal converts implicitly to ushort or byte when the value fits, so overload resolution lands on the same constructor. One condition must hold first: the attribute constructors need no competing int overloads. I still need to check that in the attribute definitions.

I keep the uint suffixes like 12u as they are. I also keep (System.Type)null, because a bare null could be ambiguous if overloads exist. Values such as 53289 still fit in a ushort, so nothing overflows. The hex-style files get the same treatment, and their redundant (Int32) cast on positive Hash literals goes too. I also need to check whether the generator that emits these attributes has to stop producing the casts. A good test reflects over a sample of types and asserts that the attribute values match the values they had before.